Filtering the call report by extension leaves some rows in the list that should go: when two unwanted calls sit next to each other, the second one survives. The site button also opens the wrong form. Every unwanted row should be removed, and the button should open the single-site dialog.

In frmCallReport, the extension filter walks lstCalls.Items with For Each and calls Remove on rows whose Log_ sub-item is not in mylist. Removing a row from the live collection shifts the later rows down one place, so the enumerator steps past the row that moved into the freed slot. Every row right after a removed one is never checked. I'd rather loop over a snapshot, lstCalls.Items.Cast(Of ListViewItem).ToArray(), than rewrite it as a backward index loop. The snapshot keeps the body and the IsItInMyList check as they are, and removing each row from the real list still works. A short comment should say why the copy is there.

The site-edit handler calls frmSites.LoadTheForm, but the dialog the tests drive is frmSite, so that call needs to change to frmSite. A test should load runs of adjacent filtered-out calls and check that none of them remain in the list.